The admin code in Melleto.Web is hard to read. Some calls use fully qualified names like Melleto.Web.Adm._AdmStat where a short name would do. Some grade checks compare against bare numbers instead of the named grade levels. Many variable names say nothing about what they hold. This should be tidied so the code is easier to maintain, with no change in behaviour.

In this handler, the Downbak and Automat cases call Melleto.Web.Adm._AdmStat.DbResDown and Melleto.Web.Adm._AdmStat.SetLockFile with the full namespace, while the rest of the file uses short names such as SiteLoad and SiteFun. I want to shorten these to _AdmStat. That only compiles if Melleto.Web.Adm is reachable from the file, either through a using directive or because the enclosing namespace already resolves it. I still need to check the file header and add the using if it is missing. The guards here stay as they are: admin ID not 0 and Grade above AdmEumGrad.Publisher.

The same cleanup applies to the other admin pages. They compare Author.Grade against the literal 2, which I plan to replace with AdmEumGrad.Manager. That is only correct if Manager really has the value 2, so I should confirm the enum before relying on it. I also want to rename unclear locals such as strExent, buiInt and atl. A test should confirm that Downbak and Automat still respond to the same grades as before, and that theme and locale changes are still refused below Manager.